The profile serialization helpers use inconsistent names. The base profile has LoadProfileFields/SaveProfileFields and a field called extraText that actually holds the chosen language. The derived class has LoadScores/SaveScores. They should read uniformly and say what they hold, so the persistence code is easier to follow and maintain.

Today the derived class overrides Load and Save. Each calls base first, then a private helper: LoadScores reads "ScoreCount" and the entries into scores, and SaveScores writes them back. In the base class the matching helpers are LoadProfileFields and SaveProfileFields, and the language string sits in a field named extraText even though GetPlayerId, StoreLocaleSystemLanguage and the "Language" XML key all treat it as the language. Since the public entry points are already Load and Save, the private helpers are clearer named after what they do with the TinyXml reader and writer: Read/Write plus what they handle.

So in this file I rename the score helpers to ReadScores and WriteScores. In the base class I rename the field helpers to ReadFields and WriteFields and the field to language. That field rename means StoreLocaleSystemLanguage has to assign through this.language, because its parameter has the same name. All of this is a rename. The XML keys, the read and write order, and the public Load and Save signatures stay the same, so saved files remain compatible. A round-trip test that saves and reloads a profile with scores and a language should show identical data.